The code that parses pre-home items in MagmaIntroScreen, and the image cache helper in IntroScreenImageCacheManager, use vague local and parameter names such as `item2`, `_i` and `obj`. They say nothing about what the values hold, which makes the parsing loop and the cache callbacks harder to read and review. These names should say what each value is, and behaviour must stay exactly the same.

In the parsing loop, each element is cast to a `Dictionary<string,object>` named `item2`. If it has all five keys `appid`, `name`, `pname`, `url` and `iconurl`, a `preHome.preHomeItem` called `_i` is filled from their `ToString()` values and added to `apiPreHome.items`. The names `item2` and `_i` hide that one is the raw item data and the other is the item being built. I'll rename them to `itemData` and `newItem`. Field assignments, key checks and the add call stay the same.

The same problem exists in IntroScreenImageCacheManager. The `IntroScreenButton` parameter of `getImageCache` and `getImageCacheCoroutine` is called `obj`, which hides that it is the button whose `setImageAndLabelInList` gets called. I'll rename it to `button` and update the uses in both branches of the `b.Length > 10` check.

These are local and parameter names only, so no callers change and no behaviour changes. That includes the case the existing comment warns about, where a non-object element makes the cast yield null and `ContainsKey` would throw. That case needs its own fix. A test should confirm that a well-formed item list still produces the same `preHomeItem` entries, and that `setImageAndLabelInList` is still called with the bytes or with null.